Several controls parse margin values and text box input by calling `ToString()` on values that are probably already strings before passing them to `double.TryParse`. In ButtonControl's `SetMargin` this happens for all four margin entries. The extra conversion is noise and hides what type is really being parsed. The parsing should read cleanly and behave the same for valid and invalid input.

In ButtonControl::SetMargin, each of the four entries of `margin` is passed through `ToString()` and then given to `double.TryParse`. If parsing fails, it logs which side (left, top, right or bottom) is invalid and returns. The entries are probably strings, likely from splitting a margin definition, so `ToString()` returns the same value and does nothing useful. I'll pass `margin[i]` straight to `TryParse` and leave the log messages and early returns alone. I won't reorganise this into a loop or a shared helper: the task is only about the redundant call, and the per-side messages should stay as they are.

One edge case is a null entry. Today, calling `ToString()` on a null element would throw. Without it, `TryParse` gets null, returns false, and the "invalid" message is logged. The same cleanup applies in GroupBoxLayout, WrapLayout, ImageControl, Table and the text box handlers, so I'll change those too. A test should check that valid four-part margins still parse, and that a non-numeric entry still logs and returns without changing the margin.